A cell's style can carry a numeric format and a count of decimal places, but the text the grid shows for the cell ignores them. For example, a value of 1234.5 with the Dollars format and two places should read "$1,234.50". The Hidden format should show nothing. Text that is not a number should show unchanged. In every case the stored value must stay as it is.

The grid shows a cell's raw value string, and the style's Format and Places do not affect it. The fix is to format at display time, not to rewrite the stored value. GetValueRowCol must still return "1234.5", so the value passes through untouched and only the shown text changes. The conversion has to cover several cases. A value that parses as a number is formatted by its NumericFormat with Places decimals. NumericFormat.Hidden gives an empty string. Text that does not parse, like "pear" under Fixed, falls back to the raw string and must not throw.

To test the shown text without reading pixels, I use the cell-tip path. With EnableCellTips on, a column set to width 8 makes the text too wide, so moving the mouse over the cell makes the grid show its text as a tooltip. The test sends WM_MOUSEMOVE to each cell's centre and reads the tooltip through the helper Tips in the parameter tests. That helper is private, so it has to become internal. The test checks "$1,234.50", "pear" and "" for the three cells, and checks that the stored value is unchanged.